The tiled browser view code is harder to read than it should be. In the layout code, the variable that holds one horizontal row of tile images is named as if it were the whole page. In the paint handling, the set of tiles chosen for redraw is named as if those tiles had been resized, but they are really tiles touched by dirty rectangles. A point construction also carries casts it does not need. I want these names to say what the values actually are and the noise removed, with no change in behaviour.

The layout code keeps `_browserPageImages` as a list of lists. The surrounding comments say each inner list is a single horizontal line of tiles, each `TILE_SIZE` square. The loop over `y` fetches or creates one inner list per row and stores it in a local called `i_BrowserPage`. It then fills or trims that row's `Image` tiles, adding them to `Children` or removing them as the width changes. After that loop, a second loop drops whole rows that are no longer needed, and it reuses the same misleading name. Anyone reading `i_BrowserPage.Count <= j` would reasonably think it counts pages or whole-page images, when it counts tiles in one row. I'll rename the local to `i_BrowserPageLine` in both places so it matches the "list of lines" idea the comments already describe.

The paint path has the same kind of problem. The method walks every row and every tile. It tests whether a tile overlaps any dirty rectangle, adds the first match to a `HashSet<Image>`, and breaks, since one overlap is enough. It then calls `DoRenderBrowser` once for each tile in the set. Nothing there is about resizing, yet the set is called `resizedBrowserImages`. The comment above it says it marks the tiles that need updating. `dirtyBrowserImages` states the real meaning and ties the set to the dirty-rect test that fills it. I'm keeping the `HashSet` and the early `break`, because they are what stop a tile from being drawn twice.

In the screen-point lookup dispatched to the UI thread, the code builds a `System.Windows.Point` from `viewX` and `viewY` with explicit `(double)` casts. The constructor takes doubles. For the numeric types these two probably have, ints or doubles, the conversion to double is implicit, so the casts add nothing. Dropping them leaves the values passed to `PointToScreen` unchanged.

I considered a broader cleanup, such as pulling row handling into a small type or helper method. That would change structure in a hot path that is tied to `Children` bookkeeping, and it goes beyond what's asked. Plain renames keep the control flow exactly as it is and are easy to check by eye.

The risk with renames in C# is scoping. The row local is declared in two sibling scopes: inside the `for` body and inside the trailing `while` body. I'll rename both so they stay consistent; since neither scope encloses the other, the shared name is still legal. The inner `i_Img` locals are untouched and already live in separate blocks. The new set name must not clash with anything else in that method, and I'll search the file to make sure no other reference to the old names remains. No other files are affected, because all of these are method locals.

Since behaviour should be identical, the main check is that the project compiles cleanly. The existing resize and partial-repaint behaviour also needs to hold. Growing and shrinking the control should still add and remove the right number of tile rows and columns in `Children`. A paint with a small dirty rectangle should still redraw only the overlapping tiles, each once. The popup or context position that uses `PointToScreen` should land in the same place as before.